When a slot-based CF module has no stored alarm-mode entry, reading its output alarm state should return the value actually read from the device. Today that live reading is not reliably kept. Callers should get the true state and a success code.

In GetOutputAlarmState_CF, the slot-module path reads the alarm state live with the "@01S5DI" style command. It then looks up "CF_ALARM_MODE" through OffLineIO.GetCmd to choose the form of the stored entry. A "0" selects software-mode storage, with one entry per channel carrying a channel digit. Any other value selects hardware-mode entries without one. When GetCmd returns an empty string, no mode is known, yet the code probably still falls through to the non-"0" hardware branch. That refresh is guessed and can change the state read live.

I will return (short)0 right after the lookup when tempCmd is empty. Then nothing is refreshed and the live read stands. I prefer this to defaulting to one of the modes, because a guessed mode could write or read the wrong entry. In the test rig with -1 I set moduleType 5, slotLocate 5 and doCh 4, and reply "!01205" to "@01S5DI". The test should pin that the call returns 0 and that st is 2.